On the Embattle screen, opening the card bag from a row and closing it without picking a card should bring the team's 3D cards back into view. If the commit is then refused a second time, its hint should hide those cards again. Both steps need to behave reliably.

The battle test already commits an empty team. It checks that the hint "没有能上场的武将" appears on Embattle/HintManager/UILabel and that the loaded level stays MainScene. It says nothing about UITool.camera3D, which decides whether the team's 3D cards are drawn. Opening BagSelect from Embattle/Trigger_Row1 probably turns that camera off so the bag is not covered. The trouble is likely on the way out: when the bag closes through Btn_Close with no card chosen, the camera is probably restored only in the path where a card was picked. A refusal hint shown after that may also fail to hide the cards, because they were already hidden once.

I want the camera state tied to each screen's own open and close, not patched from whichever caller happens to run, so every path is covered. The case that matters is the second refusal, not the first: it comes after a bag round-trip, when the camera state has already changed. The test should continue the existing scenario. It waits for BagSelect/Btn_Close, closes the bag and asserts camera3D.enabled is true. Then it commits again and asserts camera3D.enabled is false.